The support report's log scrubbing leaks bearer tokens. A logged line such as "Authorization: Bearer abcdef123456" ends up in the report zip with the word "Bearer" hidden and the actual token left in plain text. The report should keep the header name and the "Bearer" scheme word readable and hide the token itself, so reports users send us carry no live credentials.

Scrub runs the Secret regex first. It captures a key word such as authorization, then a run of quote, whitespace, colon or equals characters as the separator, then a value of six or more characters that are not whitespace, quotes, commas, semicolons or braces. For "Authorization: Bearer abcdef123456", the separator ends with the space before "Bearer". The six-letter word "Bearer" itself is taken as the value and replaced, and matching resumes after it. The token that follows has no key in front of it, so it survives. Having "bearer" in the key list does not help, because that text has already been consumed. I will let the separator group optionally take "bearer" plus whitespace. The group is case-insensitive through (?i), and the replacement keeps group 2, so the scheme word is preserved and only the token becomes "[скрыто]". The comment in Scrub needs updating to match. Values shorter than six characters still stay visible, as before.

The test should write a log containing that line into a logs folder and build a report with SupportReport.Create. It should read "журналы/launcher.log" from the zip and assert the exact scrubbed line, "GET /api/presence Authorization: Bearer [скрыто]". The class summary should also mention the support report.